Many UI tests reach a slate by the same three taps: the site, the league, then the slate name, which for DraftKings has to be converted from Eastern time to local time first. This sequence is copied by hand into several test classes, and one class also keeps its own private helper just for the NFL Main slate. When the navigation or the time conversion changes, every copy has to be found and fixed. The tests should share one way to open a slate from a fresh start and one way to reach a slate from the site picker. Test behaviour should stay the same.

Right now this test class has a private OpenMainSlate that calls OpenSite("DraftKings"), taps "NFL", and then taps Utils.ConvertDKGameEstToLocalTime(Main). Two tests also call Start() and then repeat the same three taps inline. A call in one place lets them re-open the slate after a restart to check that a saved choice or a new subscription shows up. Other test classes do the same thing: one after RevokeAll and Start, one after Back from the help link, and the rules test. The rules test writes out the DraftKings-or-not ternary itself even though the base class OpenSlate already contains it. So the duplication is real, and the DraftKings local-time conversion is repeated in each copy.

The calls come in two shapes. Some tests begin cold and need the whole launch, which is what OpenSlate is for. Others are already sitting on the site picker, after Start() or after Back(), and only need the three taps. I plan to split the base class the same way. A static TapSlate handles site, league, and slate, applying the conversion only when the site is "DraftKings" and passing any other slate name through unchanged. OpenSlate then becomes Start(), Click("OK"), and TapSlate. Today OpenSlate goes through OpenSite. I expect OpenSite does the same start-and-dismiss before tapping the site, but I still need to check that before I rely on it.

I don't want TapSlate to call Start() or click OK itself. The reopen tests call Start() on their own and then tap the site directly, with no OK click. The Back() case never restarts at all. Folding the launch into TapSlate would break those cases or change what they exercise. With the helper in place, OpenMainSlate can go away, and its callers can use OpenSlate("DraftKings", "NFL", Main) directly. The other classes swap their inline taps for TapSlate, and the rules test uses OpenSlate. I should also check whether anything else still calls OpenSite, and whether OpenSite is still needed once this is done.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The add-list test reading the selection back after restart, the news test flipping from Account to the news dialog, the staged-salaries test, and the help-then-DK test must all still reach the same screens. Since they make the same taps, in the same order and with the same converted slate name, they should pass exactly as they do now.